When MiniGame156's pick game is restored mid-bonus, the jackpot table shown at the start is never built. The finish's formula reads that table, so a restored game cannot pay its jackpot correctly. A restored game should set up the table and picks exactly as a fresh start does, then play to its end.

Today CreateRestoreMessages makes a RoundMessage for ItemSelection and calls base.InitializeStartMessage on purpose. The comment there says this keeps a restore from rebuilding the jackpot table. The game's own override of InitializeStartMessage, which builds the table and the picks, is therefore skipped on restore. The finish's formula reads that table, so in a restored game the finish probably works on a table that was never filled, and the paid jackpot goes wrong or fails.

The fix is to call the overridden InitializeStartMessage so restore and start share one path. I also replace the old comment with one explaining why the table is needed. The restore still applies the saved USER_CHOISE_IN_NEW_LEWEL and RESTORE_ICONS values afterwards. I still need to check that rebuilding the table does not collide with those restored reveals. The slot's resume also has to leave bonus recovery, and that is handled elsewhere. A test should restore 156's bonus under way, play it to the third reveal of a tier, close its popup and check the jackpot is paid once and the machine is back idle.